The lasso select tool and the eraser lasso tool each carry their own copy of the same code: drawing the on-screen loop as a closed line over the UI document, and checking whether the first click landed on a UI element. Only the layer name and the line colour differ. Any fix or tweak to how the loop is drawn, or to the over-UI test, has to be made twice and can drift between the tools. I want one shared implementation behind both tools. Each tool should keep its own colour and layer name, and the user should see no change in behaviour.

Today `LassoSelectController` has three private pieces. `OverUi` picks the UI Toolkit element under the flipped screen point and treats a hit as UI when it is not the root and has `PickingMode.Position`. `Redraw` lazily adds a full-size, non-picking `VisualElement` named "lasso-select" to the document root and marks it dirty. `Draw` strokes the closed `loop` in green through `RuntimePanelUtils.ScreenToPanel`. `EraserLassoController` does the same thing with the name "eraser-lasso" and a reddish colour. The only other difference is that the select version's `Draw` also guards against a null `uiDocument`.

I'll move this into a small plain class, `LassoOverlay`, rather than a MonoBehaviour or base class. The two controllers read input differently: one uses `Mouse.current` and the other uses `PointerInput`. The eraser also needs a camera and a layer manager. Inheritance would tie those differences together for no gain. The overlay takes the name, the colour, and a reference to the controller's `loop` list. Because `loop` is readonly and only ever cleared and appended to, the overlay always sees the live points. `OverUi` depends on nothing but the document and the point, so it becomes a static helper that takes the `UIDocument`.

There are a few edge cases to keep. The overlay is created lazily on the first `Redraw`. If the document or its root is still null, `Redraw` returns without a layer and tries again on the next call, which matches the current behaviour. `Draw` will use the document captured when the layer was built. That document is non-null by construction, so the extra null guard in the select version is covered. A loop with fewer than two points should still draw nothing, and a missing panel should still bail out.

Both controllers switch over together, and each drops its `layer` field in favour of an `overlay` field. A test should check several things. A click over a picking UI element does not start a drag, while a click on the bare root does. Each tool's layer keeps its old name and colour. Only one layer is added per tool, no matter how many redraws happen. Clearing and refilling the loop is reflected in the next repaint.